Many app-host tests assert hard-coded seed dates such as "09 April 2024, 19:30" or "Sat 18th May 2:00 PM". The backend's seed data now moves its dates forward by whole weeks, so these literals go stale and the tests fail as time passes. The assertions should follow the dates the backend actually serves. There is also no coverage for a refused Garmin token exchange on the Fitness trackers page.

This test file pins the seeded transaction time to the literal "09 April 2024, 19:30". The backend store now shifts seed dates by whole weeks, so that string no longer matches what is on screen. I don't want to freeze the server's clock, because that would hide the movement the store models now. Instead I'll build the expected text from the shared helper in AppHost. It adds the store's DateShiftDays to the original seed date and formats the result with the invariant culture. I keep the "dd MMMM yyyy" format so the zero-padded day stays as it was, and I append ", 19:30" unchanged. Because the shift is whole weeks, the time of day and weekday names don't move. The other test files get the same treatment.

While I'm in this file I'll add the Garmin case next to the Strava-cancel test. The test signs in, opens Fitness trackers and waits for the Garmin Connect label. It taps the second Connect button and waits for the Garmin oauthConfirm page with an oauth_token. Then it follows the callback with a token and verifier. After that it should land back on FitnessTrackersPage, and no TrackerConnections record with TrackerType "Garmin" should exist. The callback's token exchange is probably refused in this setup, so I still need to check how the test server handles it.